The odometer page for a unit shows the current odometer and its controls, but gives no way to see the unit's list of recorded odometer values. Users need to see that history straight from this page instead of leaving it to look elsewhere.

The page's constructor sets the title from `_unit.Label` plus the lowercased `AppResources.Odometer`, sets zero padding, and then builds its labels and buttons. Nothing on the page leads to the stored odometer values. The navigation bar is the natural place for a secondary action like this, so I'll add a primary toolbar item whose text is `AppResources.OdometerValues`. Its command is an async `Command` that awaits `ShowOdometerList()`. I prefer this to another button in the labels-and-buttons region because that region is the main editing layout, and a toolbar item does not crowd it.

`ShowOdometerList` still needs writing. The `OdometerValues` resource string probably needs to exist in every language. I'm also adding the `Xamarin.Forms.PlatformConfiguration` using here, as in the other pages. A test should check that the page has exactly one toolbar item with that text, and that tapping it opens the list without a crash, even when the unit has no recorded values.